Several dialog screens, this certificate-info editor among them, each lay out their label/input rows and their save/cancel buttons with their own hard-coded coordinates. Spacing and widths already differ between screens, and resizing a dialog means retuning every number. The dialog screens should share one consistent layout that adapts to the dialog's width.

Right now this screen has its own private AddRow that spaces rows 32 pixels apart, uses a 90-wide label and puts a 296-wide control at x 110. It then builds btn저장 and btn취소 by hand at x 220 and 316 on top 178, wires the click handler, sets DialogResult.Cancel and assigns CancelButton. The database-connect screen carries a near copy with 33-pixel spacing and different widths, and other screens repeat the button block. I'll move a single AddRow and a button helper into the shared screen base class. AddRow will derive the control width and the button helper the button x positions from ClientSize.Width, so each screen only passes the row index or the button top. The other screens then just drop their copies.

This screen will switch to 33-pixel row spacing and a 100-wide label. If the client width is 420, which the old button positions suggest, the right edges stay at 406. The last row still ends above the buttons at 178. The layout depends on ClientSize being set before these helpers run, so I need to check that in each constructor. A test should check that the buttons are still named btn저장 and btn취소, that cancel is still the CancelButton with DialogResult.Cancel, that the save click handler still fires, and that rows don't overlap the buttons.